The boss intro/fight/death/retry test clicks the right mouse button by hand: it sets the button down, steps one frame and releases it. It also carries an unused using directive and a stray blank line. Tidy it so it reads like the other game tests, with no change in behaviour.

In BossAIntroFightDeathAndRetry, the right-click that fires the beam is written as three calls: Host.SetMouseButton(1, true), Host.Step() and Host.SetMouseButton(1, false). The base test class probably already has a Mouse helper that does this press, step and release, since nothing else changes alongside this file. I want to call Mouse(1) instead so the intent is clear at a glance. Before relying on it, I still need to check that the helper steps exactly one frame between press and release. The next assertion waits for boss.health == 95 within 0.5f seconds, and an extra frame could shift that timing.

I am also dropping using System. Nothing in the file appears to need it. The explicit alias Object = UnityEngine.Object stays, and it still resolves without ambiguity. The blank line after the class brace goes too. The test's assertions stay the same, so the existing test passing as before is the check that this is purely a cleanup.